The loop that builds the merged binding-redirect config uses a local called `asmName2` right next to `asmName`. The name says nothing, and it is easy to mix up which value becomes the identity name and which goes into the codeBase href. Rename it for readability, with no change to the output.

For each entry in `assemblyNames`, the loop strips the extension with `Path.GetFileNameWithoutExtension` and adds a `dependentAssembly` block to `mergedConfigString`. The stripped value fills `{0}`, the `assemblyIdentity` name. The full `asmName` fills `{4}`, appended to `assemblyCodebase` in the href. Calling the stripped value `asmName2` hides that these two placeholders differ on purpose. A reader could easily swap them and produce a wrong identity or a broken href. I'm renaming it to `simpleName`, which matches the .NET meaning of an assembly's simple name. A comment would also work, but it can drift away from the code, so a better name is the cleaner fix.

The variable is local to the loop body, so nothing outside it needs to change. The format string and argument order stay exactly the same, including the MPF-6966 `bindingRedirect` range. A test should confirm that the generated config string is identical to before for names like "Foo.dll": name "Foo" and href ending in "Foo.dll".